In a comma-decimal culture such as German, a CSV filter like "Area<2" misreads values written as "1,5". The comma is taken as a thousands separator, so the value becomes 15 and the row is wrongly excluded. Filtering should read comma decimals the way the user's culture writes them, so that filtered schedules list the correct rows.

TryParseDouble tries the invariant culture first with NumberStyles.Any. Any allows thousands separators, so under invariant rules "1,5" parses as 15 and succeeds. The current-culture attempt never runs. On a de-DE machine, a CSV cell "1,5" then fails the filter "Area<2" even though the user means one and a half. I keep invariant-first, because dot-decimal files still have to parse everywhere. I only narrow that attempt to NumberStyles.Float, which rejects group separators, so "1,5" falls through to CurrentCulture and becomes 1.5 there. Putting the current culture first would instead turn "1.5" into 15 under de-DE, which is worse. One consequence is that "1,000" no longer parses invariantly. Under a comma culture it is read as 1.0 by the fallback. I also update the doc comment.

The test sets the thread culture to de-DE and restores it in finally. It writes a semicolon CSV with Kitchen at 1,5 and Hall at 12, then links it as a table schedule filtered by Area<2. It asserts that the header section has two rows and that row 1 is Kitchen.